The forum pages are moving onto the VerticalPlatform core services. The user service there cannot yet fetch a public user, a user's profile or a user's forum nickname. Without these, the forum's user and post-history views have no way to show who a poster is.

The user service already has helpers such as the password generator, but it has no lookups for public users. The forum module's user-information code calls `GetPublicUserProfileByUserId` and `GetPublicUserNicknameByPublicUserId` on the user service. Now that it imports VerticalPlatform core namespaces instead of MelraDex core ones, those calls need matching methods here. The forum service's SQL also treats the user id as the public user's id and reads `PublicUserNickname` and `PublicUserProfile` by `PublicUserId`. I keep that same convention.

I follow the existing pattern of `Db.Single` with a parameterised query, as `ForumService` does, instead of building a DAO layer. Each lookup returns null when no row exists. The forum page relies on that: an unknown user keeps the markup defaults, and a missing nickname hides its span. A test should check that a missing profile, user or nickname gives null, and that an existing row maps back by id. Other callers probably still need a look.